On the instructions screen, the first and second instruction blocks are not placed where they should be. Their tops should sit one tenth and one quarter down from the top of the screen. When the blocks are scaled, they are offset. A test should confirm the first block's top lands on that line.

In instructions_fond, each block's top is placed on an anchor that comes from Camera.main.ScreenToWorldPoint. The anchor is at ecran2 - ecran2/10 for Instruction1_object and at ecran2 - ecran2/4 for Instruction2_object. The code then sets the block's y to the anchor minus half of hauteur_max. The trouble is that hauteur_max is the raw RectTransform sizeDelta.y, which is in the rect's own units, while the anchor is in world units. Its comment even says so. Any scale other than one on the object or its parents shifts the block. I multiply sizeDelta.y by transform.lossyScale.y for both blocks so the half-height is in world units. Using lossyScale rather than localScale also covers scale inherited from parent canvases.

In MenuTests I add a check for the first block. Its world top is position.y plus sizeDelta.y times lossyScale.y over two. That value must equal the world y of 0.9 of Screen.height, to three decimal places.